Running "Backend <jobId>" on a job saved with mailbox, OneDrive and site selections does not back up what was chosen: the selected items reach the wrong backup kind, so sites, mailboxes and drives are mixed up. An id that matches no saved job crashes instead of saying so. Each backup should receive its own items, and an unknown id should get a clear message and end.

Today the code sorts the stored mapping into three lists and three select values, then copies them onto job1. The site list gets OneDriveUsersListObj and the mailbox list gets SitesListObj, while the SiteListSelect/MailBoxSelect pair is handed over by matching names. So a site job probably makes the SharePoint backup walk user ids. The variable names above probably do not match what each one holds, so I assign by contents: SitesListObj to SitesList, OneDriveUsersListObj to MailBoxUsersList, MailBoxUsersListObj to OneDriveUsersList, mailBoxSelect to SiteListSelect, siteListSelect to MailBoxSelect. Renaming the variables is tempting, but it touches the whole sort block and risks a fresh mismatch. The comment on the assignments already warns to keep both sides in step, so I keep the fix to the assignments.

GetJob gives back null for an unknown id, and the next reads of job fields would throw. I check for null first, print "No saved job has the id" followed by the id, and return. A test should save a job holding one mailbox, one OneDrive user and one site, then assert that each one's files land under the right folders and the session ends Completed. It should also run an unknown id and check for the message.